The restarter's wait is measured from when the object is created, not from when Start is called, so any gap between construction and Start shortens the delay before the line reopens. The wait should always be the full RestartDelay from Start, and the line should be closed before the waiting thread begins running.

Right now _restartDateTime is set in its field initializer to DateTime.Now plus RestartDelay, so the deadline is fixed at construction. Start then creates and starts the thread running Loop, and only after that tries _line.Close(), swallowing any exception. If the object sits around before Start, Loop probably sees a deadline that is already close or past and reopens almost at once. There is also an ordering race: the thread may be checking the deadline, or even reopening, before Close has run.

I'll recompute _restartDateTime inside Start and move the close ahead of the thread start. Close keeps its ignored-exception behaviour so the reopen still happens, and the field initializer can stay. Resetting in Start, rather than only moving the initializer, also covers an object that is started more than once. A test should construct the object, wait, call Start, and check that AfterRestart does not fire before RestartDelay seconds have passed since Start.